The group title formatting in this group-row class still refers to the old boolean member name of dbFeldTyp. The field-type enumeration now uses a consistent typ-prefixed naming, so the code must follow it to compile and to keep group titles formatted as read-only yes/no cells.

Both constructors of this class build actGruppeFormatierung from the styleGruppeTitel text style. One passes applikationUI and the other passes Nothing. Each then sets actSchreibschutz to True and paints the background LightGray. Both pass dbFeldTyp.Logikwert as the field type. Other callers across the project are moving from mixed names such as text, Text, YesNo, dbBoolean and dbText to the unified typText and typJaNein. That suggests Logikwert is probably no longer a member the enum should be referenced by.

The fix is a name swap to typJaNein in both places. typJaNein is the same yes/no type the query form now uses for its boolean formatting, so the intent is unchanged. I should check that Logikwert is not referenced elsewhere in this file and that the enum really defines typJaNein. A build would confirm it, and a quick check that group rows still render read-only and with the same alignment would pin down the behaviour.